The test suite's cleanup step wipes every row from the data mapping entry, data mapping collection and sync system tables. That destroys data the tests never created, including the pre-existing collection. Cleanup should remove only what the tests themselves added and leave everything else in place.

Right now _XX_CleanUp runs three blanket DELETE statements against TST_DATA_MAPPING_ENTRY, TST_DATA_MAPPING_COLLECTION and TST_DATA_SYNC_SYSTEM. Entries go first because they hang under collection rows. But the "ElsaLix.TestSuite" collection existed before the tests ran, so deleting it, along with every other collection's entries and every sync system, over-reaches and leaves the database emptier than the tests found it. Instead I go through the dataMapping component. I retrieve the entries for "ElsaLix.TestSuite", mark each row deleted, and save them back. Then I call ResetLastRunInfo for TestDataSync1, TestDataSync2 and TestDataSync3.

Using the component rather than narrower SQL keeps cleanup on the same API the tests use. I still need to check that ResetLastRunInfo undoes everything the sync tests record. It should also cope when nothing was recorded. A useful check is that the collection and any unrelated entries survive cleanup.